Several behaviours of play on the island have no test that pins them down, so they could break unnoticed. Nothing checks that a two-finger pinch on the island zooms the camera and stops at its closest and farthest sizes. Nothing checks that a healing item dropped on the status meters at full health is refused with a message and kept. Nothing checks where a crafted obstacle lands when the player faces a boulder and the tiles around it are crowded. Nothing checks that the tutorial, after its mini map tip, suggests a fire pit through the thought bubble and starts that task when touched.

The play tests cover tapping to walk, using items from the status meters, crafting an arrow, and the early tutorial tips. Each of these stops short of behaviour that players meet right after. Tapping checks only that the player arrives on tile 29, 28. Nothing spreads or pinches the view. The item test ends once the energy bar has worked. Crafting never makes an obstacle that has to be put on a tile. The tutorial test stops at "Touch the island to walk there." I want to extend these existing tests rather than add new ones, because each already sets up the state these checks need: a fresh game, a stocked inventory, the tutorial running.

For zoom, the test harness needs a way to drive two touches, and the screen dump has to report the world camera's orthographic size so the test can read it. I'll spread to twice the start distance and expect the closest size, 250. Then I'll pinch to half and expect the farthest, 600. Both factors are large enough to hit the limits, so the test checks the clamping and not an exact scale step. For healing, I set health to 100, give Suntan Lotion, click it, and drag it onto "Status Meters Glow". The screen should say "You are not injured.", and the lotion's location should still be the inventory. If the item were used up or moved, that second check catches it.

Obstacle placement is the fiddly case. I place the player at 28, 22 facing direction 1, so lookTile is the boulder's tile. A second boulder goes at 29, 23, which fills one spot around it. I'll give three rocks, open the create list, find the "Fire Pit" row by its label rather than a fixed index, craft it, and wait. Then I'll assert that the fire pit lies exactly one hex step from the boulder's tile. The test should not tie itself to which neighbour gets picked, only that it is next to the boulder and not on the boulder's own tile. Because this leans on hex distance, the ring helpers need a check that rings around tiles of either column parity really lie that many steps out. That check belongs with the path tests.

For the tutorial, I continue through the mini map tip by walking twice with taps and clicking the mask between steps. I expect "The mini map shows the whole island." and then "When you have an idea, a thought bubble appears." Clicking "Thought Bubble" should then show "Task: Fire Pit". To be clickable, the bubble probably has to be its own object that shows and hides itself, so the player setup in the host needs a look. Every extended test still ends by asserting that no errors were logged.